The UI test helpers are not enough to cover Form1's buttons, menu items and choices. When a message box comes up, the recorded dialog text has only the title and the control labels, never the message itself. So a test cannot check that the version box or an "updated" confirmation was shown. Pages opened by tests cannot be changed once loaded, so Reload cannot be tested. Tests also need a way to raise mouse events such as a right-click on a link button, and to read the form's private state. These are needed so each control can be tested to do what its label says.

Today `AnswerDialogs` records each modal dialog as its title followed by the `Text` of every control found by `AllControls`. For an ordinary input dialog that is enough. A message box, though, probably keeps its message in a private field of its own, `msgbox_text`, rather than in a child control. The recorded line therefore never carries the sentence a test wants to look for, such as the version text or "button 5 updated". I will read that field by reflection, using `BindingFlags.NonPublic Or BindingFlags.Instance`. The `?.` keeps it harmless for dialogs that are not message boxes: the value is Nothing, and concatenating Nothing gives an empty string, so those entries just gain an empty segment. After that come the control texts, joined as before.

`OpenPage` currently writes the HTML to a temp file and navigates to its file URI. That gives a test no clean way to change what the page at the same address returns, and Reload cannot be checked without that. Rewriting the temp file would be possible. Still, I prefer to serve pages over HTTP from memory, for three reasons. The content then lives in a `ConcurrentDictionary` keyed by path, a test can swap an entry through `Pages(Browser(form).Source.AbsolutePath)`, and nothing is left behind in the temp folder. `Serve` starts a single `HttpListener` on first use, on 127.0.0.1 port 47813. A background thread answers each request with the stored page, or an empty body for an unknown path. Because the thread is marked `IsBackground`, it does not keep the test process alive. Each call registers a fresh GUID-named path and returns its URL.

`OpenPage` then puts that URL in `ComboBox1`, clicks GO, and waits until `Source.AbsoluteUri` equals the URL and the page text is not empty. That comparison should still hold for a plain http URL with no query, though it is worth keeping an eye on. I am raising the settle pause from 0.3 to 0.5 seconds. That gives the back and forward history time to record each page before a test starts pressing Back and Forward.

The port is fixed. If another process holds it, `Start` will throw. For now that is an acceptable risk for a local test run. The dictionary has to be concurrent, because the listener thread reads it while the UI thread writes to it. The same `html` variable is reused as the out target of `TryGetValue`, which is odd but correct, since the lambda only uses it inside the loop.

`DoubleClickWord` invokes `Control.OnDoubleClick` through reflection. The new tests also need `OnMouseDown` with left and right buttons on the link buttons, and probably `OnClick` as well. I will factor the reflection call into a `Raise(target, method, args)` helper and have `DoubleClickWord` use it, so the other tests do not each repeat `GetMethod`. Likewise, `PrivateField` reads a named non-public instance field of `Form1`. The tests for the port and baud choices probably need it to check the last valid selection that the form restores.

The tests should pin down several behaviours:
- Back, Forward and Reload across two served pages, with Reload showing the changed content.
- Zoom in and out stepping the factor by a tenth.
- Clear emptying the navigate box.
- The link buttons opening their link, and a right-click editing the title and link, with the confirmation text appearing in `Dialogs`.
- The history menu item navigating to its page.
- The info item showing the version in a dialog.